There is no easy way to test the features that talk to the customer account API over HTTP, such as starting a demo on an account or pulling the account's licences onto this computer. Tests need a stubbed server response and a way to inspect what the app actually sent.

The shared test data file only holds the static `Dane` fixtures. Elsewhere the tests fake collaborators with Moq, which works for interfaces like `ILicenseClient` and `ILicenseSession`. `CustomerApiService`, however, is built from an `HttpClient`, and that class cannot be mocked in any useful way. The seam I can use is the `HttpMessageHandler` behind it.

I'll write a small sealed handler that answers every request with the same JSON body and status OK, and keeps each request it receives in a list. A `Klient()` helper will return an `HttpClient` on top of that handler with a fixed base address, because the service probably uses relative paths. Each call builds a fresh response, so a test that makes several requests still works.

Keeping the requests is the main point. Tests can then check three things:
- the serialized body, such as the product id and device fingerprint sent for a demo;
- the bearer Authorization header taken from the session token;
- that nothing was sent at all when the user isn't logged in.

Reading the request content after the call probably works, since the client does not dispose it, but the first test to use this should confirm that. Putting the handler next to `Dane` lets both the demo tests and the account-licence tests share it.